The project doesn't build because several call sites pass named arguments whose names no longer match the parameters of the methods they call. Affected calls include the currency panel's SetPanelInfo from the character combine screen, the combine slots' setActiveOffImage, the currency refresh after a gacha result, and the loading overlay toggle around in-app purchases. The calls need to compile again with the intended behaviour: a currency refresh after a gacha result must not be treated as an initial setup, and the combine slots must still show and hide their off images correctly.

The compile errors come from named arguments. In the combine screen, the currency panel is opened with SetPanelInfo(isActive: true), and the selection slots are toggled with setActiveOffImage(isOff: ...). Elsewhere, UpdateCurrency(isPlayAni: true) and OnLoadingActive(active: ...) are called. The callees' parameters now seem to be isDouble, isActive, isInit and isActive. I still need to confirm each current signature before I touch the callers. I'm fixing the callers rather than renaming the parameters back, because other callers probably already use the new names.

Names alone aren't enough, since a bool's meaning changes with its name. For setActiveOffImage, isOff: false and isActive: false pass the same value. The runtime behaviour is therefore unchanged: the lowest empty slot has its off image hidden, and the other empty slots get it shown. The old comment about that slot says "gets isOff false", so I'll reword it to describe hiding the off image. For UpdateCurrency, the old argument asked for the animated path. The equivalent under a parameter named isInit is false, not true, so I'll pass isInit: false and need to check that false really selects the animated, non-initial refresh. SetPanelInfo is less clear. The old name isActive and the new isDouble describe different things. I'll pass isDouble: true, but I still need to check what that flag does to the currency panel on this screen. The OnLoadingActive change is only a rename with the same values.

Other files probably have similar mismatches, so I'll rebuild the whole project. Checks after that: the project compiles. On the combine screen, deselecting, clearing or refilling slots shows only the next slot to fill without its off image, and the combine button stays hidden. A gacha result still animates the currency change. The loading overlay appears and disappears around a purchase on both the success and the error path.